SortableObservableCollection sorts backwards. It orders items from largest to smallest when Descending is false, and from smallest to largest when Descending is true. Every list that relies on the flag shows up in the wrong order. The flag should mean what it says, and a test should keep it that way.

SortableObservableCollection builds its ordering query with Descending ? OrderBy : OrderByDescending over SortingSelector. The two branches are swapped, so the flag inverts the order it is meant to request. The fix is to swap them back: OrderByDescending when Descending is true, OrderBy otherwise. I won't flip the default of the Descending property instead. That would hide the bug for default users and leave the name lying. The move loop after the query, which moves only the first misplaced item and lets the Move notification continue the sort, doesn't depend on direction, so it stays as it is. Any callers that set Descending to get ascending order are probably working around this and need a look.

The test uses two int collections with the identity selector. Both are fed 2, 3, 1 one item at a time, so sorting happens through repeated adds. It asserts 1, 2, 3 for the default collection and 3, 2, 1 when Descending is true.